The Draw method that renders a number digit by digit tracks its progress with two locals, `_testpos` and `_fillzeros`. Neither name says what it means, so anyone reading the loop has to trace it to see that one counts drawn digits and the other marks that the last digit is done. I'd like these renamed so the code and its comments read clearly, with no change to what gets drawn.

Today Draw runs a loop while `number >= 0 && !_fillzeros`. Each pass increments `_testpos`, draws the digit `number % 10` and shrinks `number`, and sets `_fillzeros` once `number == 0`. A second loop then pads with Tal_0 while `_testpos < mindigit`, moving `pos.Z` by TextSize each time. So `_testpos` is really the count of digits drawn, and `_fillzeros` really means "the last real digit has been drawn". The name `_fillzeros` misleads: it suggests the zero-padding is active, but the padding loop never reads it. The underscore prefix also makes these locals look like fields. I'm renaming them to `digitsDrawn` and `lastDigitDrawn`, which describe exactly what each one holds.

This is a pure rename. Every condition, increment and assignment stays the same, so the quirks stay too: zero draws a single 0, and a negative number skips the first loop and gets only padding. I'm updating the two comments that mention the old names so they stay accurate. Both names are local to Draw, so no other code in this file should need to change, though I'll build to confirm. A test only needs to pin down that the output is unchanged, for example for 0, a multi-digit number with `mindigit` padding, and a negative number.